The task step handlers in the Mobilizer control (action completed, operation succeeded or unsucceeded, failed, proceeded on failure) still take the old Mobilizer API version of `TaskStepEventArgs`. The task events now carry the Viewer extensibility version of that type, so the handlers no longer line up with the events they serve. Hosts must keep receiving the same `StepFailed` notification as before: task ID, the step's position in the playlist, its step type as an integer, and the failure message. The file also carries many `using` directives it no longer needs, and these should go.

Each task-event handler in this part of the Mobilizer takes its arguments as `RallaLia.PKM.Mobilizer.API.Tasks.TaskStepEventArgs`. That covers `OnTaskStepActionCompleted`, `OnTaskStepOperationSucceeded`, `OnTaskStepOperationUnsucceeded`, `OnTaskStepFailed` and `OnTaskStepProceededOnFailure`. The task events these handlers subscribe to are now declared with `RallaLia.Viewer.Extensibility.Tasks.TaskStepEventArgs`. The old signatures therefore no longer match the delegate, and the subscriptions will not bind. The fix at the handler level is to change the parameter type in all five signatures to the Viewer type. I plan to write the fully qualified name, as the old code did. That avoids adding a `using` that could clash with the `RallaLia.PKM.Mobilizer.API.Tasks` namespace the control already imports elsewhere.

Most handlers only touch `args` through members that probably exist on both types, such as `args.Task`, `args.Step` and `args.Message`. For those, the new parameter type is the whole change, though I still need to check that each member they use is present on the Viewer type. `OnTaskStepFailed` is different because it builds the host-facing `StepFailed` call from the step itself. Today it calls `args.Task.StepPlaylist.IndexOf(args.Step)` and casts `args.Step.Type` to int. On the Viewer side the playlist's lookup method is probably `GetIndexOf`. The step probably does not expose a `Type` property the way the old Mobilizer API step did.

For the step type I don't want to duplicate the mapping from a step to its type inside this handler. The Mobilizer API already has `API.Tasks.StepProperties`, which wraps a step and exposes its `Type`. Building one with `new API.Tasks.StepProperties(args.Step)` and casting `.Type` to int keeps the number sent to hosts on the same enumeration they received before. I could instead cast a type enum from the Viewer side. That would risk a silent change in the integer values sent to scripts. Before relying on this, I need to confirm that `StepProperties` has a constructor taking the Viewer step type.

The other arguments to `StepFailed` stay as they are: `this`, `args.Task.ID`, the index, the cast type, `string.Empty` and `args.Message`. The null check on `StepFailed` also stays. One edge case matters. If the step somehow is not in the playlist, the old `IndexOf` presumably returned -1. I should check that `GetIndexOf` follows the same convention rather than throwing, because hosts may treat a negative index as "unknown".

The using list has grown stale. The color management, compression, graphic indicators, arrows, viewports, conditional tasks, germ extensions, dialog box, animation, bookmarks, safe travel tool, exception and germ code namespaces look unused in this file. The same goes for the knowledge object content and callout namespaces and the `KOCalloutRuntimeTreatment` and `KOCalloutValueObject` aliases. I'll remove them and let the compiler tell me whether any were still needed. The `ICamera`, `IViewport`, `KeyValuePair`, `ListView` and `API` aliases stay. Other partial files of `Mobilizer` are being reshaped at the same time and trimming their own usings, so it is probably easiest to finish this file and then build the whole project. Any code that raises these events, or other handlers elsewhere that still take the old args type, will need the same treatment.

A test should raise a step failure through the Viewer task event and capture `StepFailed`. It should assert the task ID, that the index equals the step's position in the playlist, that the type integer equals what `StepProperties` reports, that the third string is empty, and that the message is passed through unchanged. A smaller test should check that the action-completed handler still refreshes the task explorer.